Unlock checks treat transmigration and level as two separate thresholds. A player who has transmigrated past the required stage, and whose level has reset lower, is wrongly kept locked. A higher transmigration should satisfy the requirement regardless of level. The level threshold should matter only at the exact required transmigration.

The getter first returns false when PlayerData.Transmigration is below config.unlockEvent[0]. It then returns false whenever PlayerData.Level is below config.unlockEvent[1], whatever the transmigration. The comment says the two are compared independently. That does not fit how transmigration works: it probably resets or lowers level. So a player one stage beyond the requirement with a low level fails the second check, even though they have clearly gone further. The requirement is really an ordered pair (transmigration, then level).

The fix is to apply the level comparison only when Transmigration equals unlockEvent[0]. I also need to rewrite the comment to say this. An alternative is to fold both into one combined score, but that would need a level cap I don't have, so an equality guard is simpler. Tests should cover four cases. Transmigration below the requirement stays locked. Transmigration equal with level below stays locked. Transmigration equal with level at or above unlocks. Transmigration above with any level unlocks. Any similar unlock checks elsewhere probably need a look for the same pattern.